The canvas control behind the friction curve editor, and behind the voltage and force profile pages, exposes some of its members under unreadable names. The call that returns the selected curve points, the call that repaints the plot, and the three limit-line pens all have names that say nothing about what they do. Anyone editing these forms has to open the canvas class to learn what each call means. These members should have clear, descriptive names, and every caller should be updated. Behaviour must not change: the same points move, the same repaints happen, and the same pens are drawn.

In this form the canvas is reached through `this.frictionCanvas._f23a_`, or by casting `sender` to `Canvas.Canvas`. When the velocity or force editor changes, the handler reads both values in their current units and fetches the selected points with `_f1b2_()`. If exactly one point is selected, it writes X and Y into that point, calls `UpdateViscousDamping` and repaints with `_f1b6_()`. The two scaling handlers multiply every point's X or Y by a factor and then repaint the same way. `UpdateSelectedBearPoint` uses `_f1b2_()` to push a single selected point back into the editors. `CylinderFrictionForm_Load` sets `_f135_`, `_f136_` and `_f137_` to black 1.0 pens. None of this logic is wrong. The problem is that nobody can read it without looking up what `_f1b2_` and `_f1b6_` mean.

I will rename the members on the canvas class itself. Selection becomes `GetSelectedBearPoints`, repaint becomes `RefreshPanel`, and the pens become `_penLimit_1` to `_penLimit_3`. On the other canvas-derived controls, the zoom settings and section setter get real names too: `LinearZoomY`, `LogZoomRangeY` and `SetSection`. I could instead add well-named wrappers or extension methods that forward to the old members. That would leave two names for every operation, and new code could still pick the unclear one. A straight rename keeps one name per operation, and the compiler finds every caller. That matters because the same patterns are copied into the second friction control, the voltage profile page and the force profile page.

Because this is a pure rename, the edge cases are about completeness, not semantics. Every call site must move, including those reached through a cast `sender` and those reached through `m_canvas.canvas` rather than `_f23a_`. I still need to check whether anything finds these members by string, such as reflection, designer-serialized properties or saved layouts. A rename would break that silently.

I am deliberately leaving other unclear members alone for now, for example `_f23a_`, `_f902_` and `_f905_`, to keep this change limited to the canvas API. The pens keep their current colours and styles. Only the field names change.

To check the change, the solution must build with no references left to the old names. A quick behavioural test should select a single point, change the velocity and force editors, and confirm the point takes those values and the panel repaints. It should also confirm that with zero or several points selected, nothing moves. Scaling X and Y should multiply every point, and the friction form should still set all three limit pens on load.